When the package catalog page first opens, none of the core components are selected. NewPackage and the package detail view do select them. Their checkboxes are disabled, so an admin who saves a new package straight away sends it without the core components. The first load should preselect core components the way NewPackage does.

Today LoadAsync fetches the catalog through ApiClient.GetPackageCatalogAsync and then calls ValidateAsync. It never touches selectedKeys. Only NewPackage, which clears selectedKeys and adds every IsCore component's key, and the package detail load put core keys there. The row rendering treats a component as selected only while its key is in selectedKeys. Right after the first load, the core rows therefore show as unselected, and because their checkboxes are disabled the user cannot fix that by hand. A save from that state posts a package with no core component keys.

I'll pull the core-selection loop out of NewPackage into a small helper and call it from both places. In LoadAsync it has to run after the catalog is assigned and before ValidateAsync, so validation sees the core keys. The helper only adds keys and keeps the null-catalog guard. NewPackage still clears selectedKeys first and then calls it, so its behaviour stays the same. I'll also update the rendering comment about who puts core keys into selectedKeys. The test renders PackageCatalog with one core and one non-core component, clicks the primary button straight away, and asserts that the POST to the packages endpoint carries componentKeys equal to exactly ["CORE"].